When I click a row in the main data grid, whatever reacts to the selection (details, dependent views) often shows the object from the previously selected row instead of the one I clicked. A click should immediately report the newly selected object, and so should selections made in code.

Right now the grid calls SelectedObjectChanged from its CurrentCellChanged handler. The idea was that any move of the current cell counts as a selection change, including SelectObject setting CurrentCell in code. The catch is ordering: on a mouse click the DataGridView moves the current cell first and selects the clicked row afterwards. So when SelectedObjectChanged runs and reads the selected rows, it still sees the old row and passes that object on.

I'll hook SelectionChanged instead. It fires after the selected rows are updated, and setting CurrentCell in SelectObject selects the row, so the code path should still be covered. I'll rewrite the comment to say why the current-cell event is the wrong one. One thing to check is whether SelectionChanged fires more often, for example while the data source is rebinding or when selection is cleared. SelectedObjectChanged probably needs to cope with an empty selection, so I need to look at that. A test should click a different row and assert the handler gets the new row's object, and the same for SelectObject.